The quest condition classes use generic local names, such as `array` for split parameter strings, `result` for parsed values, `flag` for comparison outcomes, and `characterInStage` for the cast object. This makes the parsing and checking logic harder to follow. Locals should be renamed to say what they hold, with no change in behaviour.

In the avoid-death condition, Init splits `_orgParam_success` on the slash separator into `array`. It reads the death type from index 0. It reads the limit from index 1, which is also used as the description text. In the progress check, the parsed `extraStrParam` lands in `result`, which is then compared with `_deathType`. Neither name says what the value is, so a reader has to trace each use. I'll rename `array` to `paramsInOrg` and `result` to `reportedDeathType`. The same naming goes into the sibling conditions so they stay consistent: `paramsInOrg` for split success parameters, `checkInSvInfo` for split save data, and `guest`/`visitor` for the cast character.

This is a pure rename. Indexing, the TryParse calls, the equality check, and the counter increment all stay exactly as they are, including the behaviour where other death types still reach the limit check. I won't touch the `SeperatorForSlash` spelling because it belongs to a shared constant. I'll check that each new name is unused in its scope. Existing tests should pass unchanged. A "2/3" parameter should still count only type-2 deaths against a limit of 3.